The CRM journal of a kind of documents has no UI test. This is the screen reached from the tools page through ALCRMMenu and ALCRMZurnal. Nothing checks what it lists once a document kind is chosen.

I want a test that opens the journal after a real wholesale invoice has been entered. With no kind selected, refreshing should list nothing. With wholesale invoices selected, it should show that invoice's lines: document number, article code and name, quantity, price and the partner's name. With wholesale pro-formas selected, it should list nothing. This way a regression in the journal's query or filtering gets caught.

The FEFO book test in JobsAlatiTests already enters a wholesale invoice for K1 on FaktureForm. That invoice has two lines, A1 with 2 at 10 and A2 with 3 at 5, and the test enters it inline in its own body. I need exactly that invoice as the data behind the CRM journal. Copying the entry steps would be fragile, since they depend on waiting for the header id, waiting for the stock label, and dismissing prompts. So I'll pull them out into a Friend Shared helper, Faktura(f), on JobsAlatiTests. The FEFO test then calls that helper instead of carrying the steps itself. The new test in JobsAlati2Tests calls it too, after JobsAlatiTests.Sifre() sets up the codes. I'm reusing the existing helper class instead of adding a second fixture. That keeps both tests tied to one definition of "the invoice".

The FEFO test runs with GL_PRO switched to 1 and restores the old value in a Finally block. The journal test will do the same, because the invoice is probably entered in that mode. I open CRMVrstaDokumentaForm through JobsAlatiTests.Pokreni from f.rpALATI and f.ALCRMZurnal, then check three states.

First, refreshing with no document kind chosen should leave GView with zero rows. Second, with cboVrstaDokumenta set to VrsteDokumenata.VeleprodajneFakture as a Short, there should be two rows. I compare them as joined strings of colDOK, colSifra, colNaziv, colIzlaz, colVPC and colPartner. Quantity and price go through CDec so the decimal formatting stays stable. The rows are sorted first, because the grid order isn't something I want to depend on. I expect "000001", the article names Mlijeko and Hljeb, and Kupac d.o.o. Third, with VeleprodajniPredracuni selected the grid should be empty again. That shows the kind really filters the list. Finally I click btnIzlaz to close the form.